The bike controller uses an opaque private flag named `omd` to track whether the bike is in its approach run. The reset path also sets `bikeStatus` to a bare `0`, while the rest of the code uses named status values. Both make the control flow hard to follow. The code should read clearly, with no change in behaviour.

The private bool `omd` in MXSBikeControl is set true when `game.startBikeUp` becomes 6 and the hold-position/approach begins. It is cleared when the bike switches to `game.GM_INAIR`, where a comment stresses that stopping acceleration is important. The fixed-step approach block, which adds 0.5 per step up to maxSpeed, only runs while it is true. So it plainly means "currently accelerating along the approach", and renaming it to `accelerating` states that directly. It is private, so I only need to update the declaration and its three uses in this file. I'm keeping the explicit `== true` comparison so that nothing but the name changes.

Separately, the reset block sets `bikeData.bikeStatus = 0`. Elsewhere the code assigns named states such as `bikeData.riding`, so I'll use `bikeData.stopped` instead of the literal. That is only behaviour-neutral if `stopped` actually equals 0, which I still need to confirm in the bike data class. If it doesn't, the reset would store a different status, and `lastBikeStatus` is copied from it on the next line, so that would change downstream status checks. A test should confirm that after a reset the status matches the stopped state. It should also confirm that the approach speed still ramps up once the start sequence reaches step 6 and stops ramping once the bike is in the air.